The aperture (window and door) commands and the beam code need polygon operations that the polygon wrapper does not offer yet. They need to clip a set of 3D lines against a wall outline with holes, keeping only the parts that lie inside the outline and outside every hole. They need to know whether a corner of a ring is concave, given its sense of rotation. They need a side's perpendicular direction, and indexed access to the points. Clipped pieces must keep their height along the original line, and pieces that touch must come out as one line.

The polygon class already has the building blocks. `Item(i)` returns a point, `GetSideVector(i, normalize)` returns a side direction, and `IsSenseOfRotationPositiv` gives the winding. `IsPointInside_OrOnBoarder` and `IsPointInside` both take a tolerance. What is missing is anything that combines these into the operations the new opening commands want. Callers currently have to pull points out one by one and do the geometry themselves.

For concavity I take the cross product of the incoming edge (prev to cur) and the outgoing edge (cur to next) in XY. On a positively oriented ring, a negative cross product means the corner turns against the rotation. On a negative ring, a positive one does. A cross product of exactly zero is neither, so straight corners are not concave, which is the documented behaviour. I rely on `Item(i - 1)` and `Item(i + 1)` wrapping around the ring. The test calls the method on index 0, so that wrapping needs a look to confirm. The perpendicular side vector is just `GetSideVector` rotated by +90° about Z: (−y, x), with Z passed through. An indexer named "Point" over `Item` gives callers normal bracket access.

For clipping, I work in the line's own parameter t from 0 to 1 rather than attempting a general polygon boolean. For each line I collect t = 0 and t = 1. I then add every parameter where the line crosses a side of the outline or of any hole. An edge only counts when t lies strictly between 0 and 1 and the edge parameter u lies between 0 and 1 inclusive. Edges whose determinant is below 1e-12 are treated as parallel and skipped. After sorting, each interval between neighbouring cuts is classified by its midpoint. It is kept if the outline contains it or has it on its border within `dTol`, and no hole strictly contains it. Using the midpoint means I reuse the existing, tolerance-aware point tests instead of writing a second inside/outside rule. It also means a line running along a border can still be kept.

Several edge cases fall out of this scheme. A line through a vertex produces the same t twice. The zero-length interval between the duplicates is skipped by requiring the upper cut to be strictly greater than the lower one. Consecutive kept intervals are merged while the next interval starts no later than the current end, so touching pieces become one output line. Each emitted piece is rebuilt from Org + t·Dir on all three axes, which makes Z run on linearly, and it keeps the source `Tag`. The holes argument may be null. The doc mentions a distance of `dTol`, but pieces are not filtered by length. The tolerance only enters through the inside tests. A line lying entirely outside the outline yields nothing.

Iterating holes with foreach assumes `PolygonArrayW` is enumerable, which probably holds but should be checked. The file also needs `System.Collections.Generic` for the cut list. The companion work elsewhere, the capacity constructor on `PolygonArrayW` and the beam and aperture classes, is what will consume these methods.

Tests should cover three things. First, a horizontal line crossing a square with a central square hole should give exactly two pieces, the parts before and after the hole. The first piece should start at the outline with Z interpolated at that parameter, and the second should end at the far side. Second, on an L-shaped ring, the inner corner should be concave and an outer one convex. Third, after `ChangeSenseOfRotation`, the same inner corner should still read concave at its new index, which shows the check follows the winding.